The patient view has two problems. If a call starts, or SMS stops being available, while the SMS segment is open, leaving that segment does not shrink the window back, so it stays too large. The call button also keeps a stale enabled state when the main window's buttons are enabled or disabled.

When the segment changes away from `PatientSegment.SMS`, the shrink of -218 runs only if four things hold: `ParentViewModel.Call == null`, `IsSmsAvailable`, `_smsPanelVisible`, and the segment being SMS. The first two can change between growing and shrinking. A call that arrives while the SMS panel is open skips the -218, and the page stays larger by that amount each time. `_smsPanelVisible` already records that this view model made the grow request. Gating the shrink on that flag alone keeps grow and shrink paired, which is what the existing comment promises. Re-checking the call or availability at leave time is what breaks the pairing. A test should enter SMS with no call, start a call, leave SMS, and check that the net size request is zero and the flag is cleared.

In the handler for `MainWindowViewModel` property changes, a change to `AreButtonsEnabled` raises `CanSendSms`. The button that depends on it is probably `CanCallButton`, which therefore never refreshes. I'll raise `CanCallButton` there instead. I still need to check whether `CanSendSms` reads `AreButtonsEnabled`. If it does, it needs to keep its notification. A test should assert that toggling `AreButtonsEnabled` raises a change for `CanCallButton`.